This GUI file's using block pulls in more than a dozen MelodyEngine namespaces that the code never touches. Some of them may not match namespaces the engine provides. I want the block cut down to what the file actually needs, so it stays readable and builds against the engine as it is now.

The file sits in MelodyEscape.Drawing.GUI. Its header imports a long run of engine namespaces that it probably never uses: Audio, Data, Effects2D, Effects3D, Resources, SceneComponents, SceneLoading, Screen, Storage, Threading, Thumbnailing, Text, Triggers, Utils, Utils.Serializers and Online.Steam. It looks like a template header copied across files. A sibling GUI file has the same header, and other files also drop single engine imports. So any of these that no longer resolve are probably compile blockers as well as clutter.

I'll keep System, the XNA namespaces, MelodyEngine, Drawing, Input, SceneItems and the MelodyEscape imports, because the body probably references them. I'm trimming rather than adding aliases or stub namespaces, since the extra imports bring nothing in. One thing needs a look: does anything here rely on a type from a dropped namespace, for example an extension method from Utils? The build will catch that. No behaviour changes, so a clean compile is the test.